When I open the print preview of a report and then print from it, or preview a second time, the output starts past the last section instead of at the title on page one. The result is blank or truncated pages. Each preview and each print of the report should render the whole document from the beginning.

The report's pDoc_PrintPage uses prtControler to track which section comes next (0 title through 5 result), and uses pages to count pages. Its own summary says neither is reset, not in the handler and not in button2_Click. The preview runs the document to the end, which leaves prtControler past the last section. The print that follows, or a second preview, then starts from that stale state. The natural fix is to reset both fields whenever a run of the document begins, and BeginPrint fires at exactly that point for the preview's run and again for the real print's. Resetting only in button2_Click would still break the print issued from inside the preview, because that print is a second run of the same pDoc. The summary comment needs to say the counters restart.

While I'm here I'll dispose myBrush at the end of the page handler. I'll also drop the throwaway DocumentClass that is created and then immediately overwritten by Documents.Add. A test should preview and then print, and check that both runs begin with the title and produce the same page count.